When a video screen is added to a scene, it should get four corner points, indexed 0 to 3 and placed at their default positions. At the moment it does not end up with all four, so the screen cannot be shaped properly.

The initialiser loops four times and calls InternalObject.GetOrCreateChild(PointElement) on each pass. That call probably returns the first point child once one exists, so every pass after the first works on the same object. Because the index and value are written only when an attribute is still at its default, the later passes probably change nothing, and the screen keeps a single point. I will make each pass check whether fewer than i+1 point children exist. If so, it creates and adds a new child, then takes the i-th one. I prefer this to always creating four new children, because that would duplicate points in scenes that already have them. With the check, existing points are kept, a partial set is filled up to four, and values a user has set stay as they are.

The test adds a video screen and pins down that its points carry indices 0, 1, 2 and 3. It also checks that the fourth point's value is (0.5, 0, -0.5). Alongside this, it checks that a bowling game gets seats named "Seat 0" to "Seat 3", since that uses a similar fixed-count pattern. The test closes the document at the end.